Tidy up two spots in the sign-in activity script where the code is harder to read than it needs to be. The cast on the day object lookup is redundant, and the stop-time setter's parameter and local names (`num`, `num1`) don't say what they hold. Behaviour should stay exactly the same.

When the current day is located, `tb.FindChild(signDayCurrent.ToString()).gameObject` already yields a GameObject, so wrapping it in `(GameObject)` adds nothing. It only makes the line look as if a conversion were happening. Dropping it doesn't change the type or what happens when the child is missing.

In `SetStopTime`, the comment already explains that the input stamp is in milliseconds and gets divided by 1000 into seconds before `StampToDateTime`. The names `num` and `num1` hide this. I'm renaming the parameter to `stampMs` and the local to `seconds` so the units can be read without the comment. It's a public method, but C# callers probably pass the argument by position. It's still worth searching the project for a named argument `num:` or a message-based call that depends on the signature, which may just be the parameter type. Parsing and division stay the same: `long.Parse` still throws on non-numeric input, and integer division still drops the sub-second part. A test can confirm that "1370838759000" still produces the same month and day strings as before.